The device scan only reaches devices on real network cards, because it always broadcasts to port 8002. A device or simulator running on this machine is never found. The scan target should be configurable, and pointing it at this machine should find such a local device.

Right now CommDevices walks the network interfaces and takes only those whose NetworkInterfaceType is Ethernet, Wireless80211 or GigabitEthernet. For each one it goes through the unicast addresses, and the scan is a fixed broadcast. The loopback card is never picked up, so a device on 127.x can't answer through any helper. Once the scan address becomes a setting, with a broadcast default, I need the loopback interface to qualify too, but only when the user has aimed the scan at this machine. I check this with ScanAddress.StartsWith("127.") from the settings, which CommDevices reads under the alias Config.

I don't want to add loopback every time. A broadcast scan would then get a loopback helper it has no use for. The settings class and ScanNetwork's use of ScanAddress come with this change. Some edge cases are open: a plain "localhost" or an IPv6 loopback won't match the prefix check. Tests should pin down that the default yields no loopback helper and that a 127.0.0.1 setting does.